Running a backup leaves the program pointing at the wrong survey: after the job, P.ENQSID holds the SID of the last survey that was backed up, not the project that was open before. Also, when I select a backup and go on (Verder) with it, scoring does not work on that backup's own data. It should score inside the selected backup and leave the live project folder alone. Both bugs quietly mix backup state with the open project, and that can corrupt or misattribute results. After a backup, the open project should be exactly as it was.

The backup loop writes each SID into P.ENQSID as it goes and never puts the original back. Worse, every failure path inside the loop uses Exit Sub: a failed Contact, a folder that cannot be created, a GETRESPONSES_JSON or LOADGROEPEN error. So even if I restored the SID after the loop, an early failure would skip the restore. I save the current SID in a local before the loop. I change those exits to Exit For, so control always reaches the restore after Next. The behaviour that a failure stops the remaining surveys stays the same, and the comment should say that the SID is put back.

For selecting a backup, the select routine sets P.CURRENTENQDIR to the group\survey path but leaves TASK_JS.RDBTOTAL and RDBENQ holding whatever the live project had loaded. Later scoring then reads and writes those in-memory tables, which probably point at the live folder. Right after setting CURRENTENQDIR, I load both tables from P.GetFULLNAMEinENQ so they come from the backup folder. Related code needs a look too. The Verder path takes SCOR_LOCAL.txt from the program directory rather than the survey folder. The rescore in MENU_LOADresponses should rebuild RDBENQ from the responses before it evaluates. The early return after a failed Contact should also hide the hourglass.

Tests should pin down three things. First, P.ENQSID equals the open project's SID after BACKUPjob. Second, after Selectjob, a stemming and Verder, no "no SCORING" message appears, RDBTOTAL has rows and exists in the backup folder, and the live folder stays empty. Third, rescoring after a data reload reflects the changed responses.